Nothing checks that the fill colour picked for a profile in the configuration form is saved to the database. A regression there would go unnoticed: the user picks a colour, presses update, and the profile keeps its old colour. I want a test that picks a colour for the profile shown in the configuration form, saves, and confirms that the profile's stored FillColor matches the chosen colour. Separately, the submission-dialog test changes the site row and leaves that change behind. It should undo its edit so later tests start from an unchanged row.

In frmConfigure, the colour is chosen in lblColor_Click, which is private and opens a modal dialog through the private colorDialog1 field. The update itself runs from btnUpd. The test reaches lblColor_Click and colorDialog1 through reflection with NonPublic | Instance flags. Before the click, it presets colorDialog1.Color to Color.Red, so accepting the dialog returns a known value. The modal call blocks the test thread, so a WinForms timer ticking every 100 ms looks through Application.OpenForms for a form with Modal set, stops itself, and presses that form's OK button. A small recursive helper finds a Button whose Text is "OK" anywhere in the control tree. Whether the dialog lblColor_Click actually shows turns up in OpenForms as a modal Form still needs a look. A native common dialog probably would not, and then the timer would never fire.

I insert a KProfile row so that at least one profile exists. I don't assume it is the one selected: the PID is read from lstKey's Text after Show, because Login may leave a different profile active. The stored value is compared as a string against KInterface.Color2Tag(Color.Red), since that is presumably how the form encodes the colour when it writes FillColor. Comparing strings avoids guessing the column's type. Color needs a using for System.Drawing. The assertion runs while the form is still open, so the dialog and update happen against a live form.

The existing submission test sets GooglePR to 4.0 on the shared window's site row and leaves it there. Calling btnUndo_Click on the window at the end should probably restore the row, so the next test doesn't see the edit. The test should pin one thing: after a colour is picked and the profile is updated, the database holds the tag for that colour.